The image classes in the graphics namespace keep their PDF image object in a member called DetachDatabase. That name says nothing about what the member holds: the image's stream, whose dictionary carries /Width, /Height, /ColorSpace, /Filter and the other entries. Code that reads or writes the image object, including the drawing code that registers an image, is hard to follow because of it. Give the member a name that says it is the image stream, and keep behaviour exactly as it is.

In this image type, the constructor passes the stream to bmpDecoder.SaveToolbar and then stores the result of bmpDecoder.JoinProcess() in DetachDatabase. It builds the colour space from that object's /ColorSpace entry. The Width and Height getters read /Width and /Height through GetKeyValueAsInt and default to 0. The setters throw ArgumentOutOfRangeException for values of zero or less and otherwise write a PdfCosNumber. The same member is used in the JPEG loaders, the multi-frame loader that calls ReadImageObject, and the drawing code that passes image.DetachDatabase to SortFunction. The member is the image's PdfCosStream, so I am renaming it ImageStream everywhere.

A local alias or a comment would leave the misleading name on the base-class member that callers use. A full rename across every use is clearer, and the compiler will catch any reference I miss. I still need to look at the declaration in the base image class and any other subclasses or callers, because an old reference would break the build. Nothing else about the member changes: not its type, not the keys it uses, not the defaults, and not the validation in the setters. Because this is a pure rename, the existing tests should pass unchanged. A check that Width and Height read back after loading, and that a zero value still throws, covers the behaviour this rename touches.